The controllers spell out full namespaces inline, such as System.Net.Dns and System.Net.IPHostEntry in the file-upload branches of the post create and update actions. This makes the code noisy and inconsistent with the rest of the file. Tidy these references so they read like ordinary short type names, and keep upload behaviour exactly as it is.

In both upload paths (the create branch and the update branch that first removes the old FILE_ATTACH rows with KEY == 1), the code calls System.Net.Dns.GetHostName() and System.Net.Dns.GetHostEntry(hostName) to fill an IPHostEntry before looping over uploadFile. Nothing is wrong at runtime. The only issue is the fully qualified names, which clutter lines that already do a lot. The same cleanup is going on in other controllers, where admin.elravel.gov.vn.Objects prefixes on ModelUser, MenuAdmin and SubMenu, and an Objects prefix on FileThuTuc, become short names. I want this file to match.

The plan is to write Dns and IPHostEntry directly. For that to compile, the file needs a using System.Net directive, so I have to check the usings at the top and add it if it is missing. I could use an alias instead, but a plain using matches how the Objects namespace is handled elsewhere. I should also check that no other imported namespace declares a Dns or IPHostEntry type, since that would make the short names ambiguous. Behaviour does not change, so the real check is a clean build plus one create and one update upload that still store files under the same paths.